Several parameter helpers in the element utilities behave badly on edge cases. The element-id getter returns null when a built-in parameter is missing, and callers expect an invalid id. The integer getters throw, or fall back to the default, when a parameter's value comes back as a boolean. A family parameter copy also reports success even when a value could not be converted. All of these should return consistent, correct results.

Right now, when element.get_Parameter(oBuiltInParameter) returns null, the element-id getter returns null. Callers of an ElementId helper usually compare against ElementId.InvalidElementId, so I want to return that instead. The integer getters, both the name-based one and the built-in-parameter one, do a hard (int) cast on GetParameterValue. That cast fails whenever the value is boxed as a bool or some other type. The catch then swallows the error and hands back defaultValue, even for a perfectly valid yes/no parameter. I'll route both through GetParameterValueAsInteger(p, defaultValue) so the conversion lives in one place. I need to check that this helper maps bool to 1/0 and returns the default for null. The instance-or-type getter around line 1934 has the same cast, so there I'll map true/false to 1/0 inline.

In the family copy path, if the value conversion into d fails, the Set call is skipped but res stays true. I'll set res = false in that branch so the caller learns that the copy was partial. Tests should cover a yes/no parameter read as 1/0 through each getter, a missing built-in parameter giving InvalidElementId, and a failed conversion making the copy return false.